The bill design screen in settings needs to be opened from the shell the same way the plan screen is, taking its API connection from the shell. It should set up its shop-detail boxes, switches, drug-licence date, paper choice and the logo and signature pickers itself. The saved logo and signature previews are also loaded differently from product pictures: each one creates its own HTTP client and glues the server's path onto the API endpoint by hand. These previews should load the same way product pictures do, so they behave consistently and follow any change to how the API is reached.

Today, when a saved logo or signature is shown, the `Picture` helper creates a new `HttpClient` for each load. It builds an absolute `Uri` by joining `_view._api.Endpoint` and the `url` the server returned, which assumes that path starts with a slash. That skips whatever the shared API client does for other requests, such as its base address, headers or session. It also leaves a fresh client behind on every preview. The task says product pictures load another way, so the simplest fix is to call `_view._api.Image(url)` and let the existing try block handle failures as it does now. I still need to check that `Image` throws exceptions that block already catches, and that it treats the path as relative to the API in the same way.

The screen also needs a constructor that takes the `ShellView`. It stores `_shell`, reads `_api` from `shell.Api`, and builds every control before calling `Build()`. The text boxes come from one table of label keys and maximum lengths, in the same order as `Keys`. Each box is created with `AccKit.Box`, wired to `Changed()`, and stored in `_boxes` under its key. If `Keys` is longer than the table the loop throws, and if their order differs it puts a label and limit on the wrong field, so the two have to stay matched. The three `SwitchRow`s, the `DatePicker` for the licence end date and the paper combo all report through `Changed()`. The paper combo defaults to "80mm". Its labels are the printed template names from `InvoiceRules.Template(InvoiceRules.FromShop(f))`, while the saved value stays the `printFormat` code. Loading waits for `Loaded` and then runs `Fill()`, so nothing reaches the server during construction.

This matches how `PlanView` is now built from the shell. `InvoiceNumbersView` now calls `_api.Get("")` instead of `_api.Get()`, which suggests the API object's surface is changing alongside this. I should check that every place creating `BillDesignView` passes the shell.

A test could pin down that the box table covers every entry in `Keys` with the lengths listed, and that the paper options are exactly a4, a5, 80mm and 58mm with 80mm selected by default. Picture loading is easier to check by hand. A saved logo should appear after opening the screen, and a missing or failing picture should fall into the existing error path.